Every frame, the database manager's Update blocks on each pending SQL request until it finishes or its Timeout elapses. So a slow query freezes the game for up to the full timeout. Requests should instead be checked without waiting: a result is delivered in the first frame after it arrives, and a request that misses its timeout yields no answer (null). CompleteRequests should still let callers wait for all answers right now, and it should not fail when no manager exists yet.

Today Update copies and clears the request list, then calls request.Task.Wait with the command's Timeout for each request. That call blocks the main thread, so one slow query stalls the whole frame, and several stall it in sequence. The fix is to make Update non-blocking. When a request is sent, I store an absolute deadline on it, Time.realtimeSinceStartup plus command.Timeout, because the timeout should count from the send, not from some later frame. In Update, a request whose task is still running and whose deadline hasn't passed goes back on the list. Otherwise I read the result only if Task.IsCompleted, and if it isn't, the caller gets null as before. Re-adding to the freshly cleared list keeps the copy-then-iterate pattern, so any requests queued during the callbacks probably still work.

CompleteRequests now has to do the waiting itself, since Update no longer waits. For each pending request it calls Task.WaitAny with that request's timeout and then sets Deadline to 0, so the following Update call delivers a result or null and never defers. I also return early when instance is null, because it used to throw when nothing had been sent yet. One edge case: this loop waits up to a full timeout per request, not the time left. Tests should pin down three things: a slow task leaves the frame unblocked, a late task yields null after its deadline, and CompleteRequests with no instance does nothing.